The XML-layer WebAppData class spells out fully qualified type names, such as LiteBlog.Common.IWebAppData, LiteBlog.Common.WebApp and System.Collections.Generic.List<Author>, even though the namespaces are already imported or could be. This makes the code noisy. It should read cleanly with no change in behaviour.

The file already has a using for LiteBlog.Common, yet the class declaration names its interface as LiteBlog.Common.IWebAppData and Load returns LiteBlog.Common.WebApp. The body of Load already creates a plain WebApp, so the qualified return type doesn't match the rest of the method. The author list inside the Authors branch is built with System.Collections.Generic.List<Author>, with the namespace written out on both sides of the assignment. This is only readability, not a bug. I'll add a using for System.Collections.Generic and drop the prefixes so everything uses short names. The alternative is leaving a mix of qualified and short names, and that mix is exactly what makes the file harder to scan.

I need to check that no other type in scope is named WebApp, IWebAppData, Author or List. A clash would make the short names ambiguous, and the change would then fail to compile rather than quietly change behaviour. Nothing in the logic changes. The author list still comes out empty when the Authors element has no children, and failures are still logged and rethrown as ApplicationException. So existing tests for Load need only to keep passing, and no new test is required.